The info popups and the main game screen read the current language, market, no-ads and tutorial settings from the shared singleton, and every read is wrapped in an explicit cast such as (int) or (bool). The casts are noise repeated in many places, they hide what type the singleton actually hands back, and they could mask a mismatch if that type ever changes. We want these call sites to use the values directly as the types they already are, with no change to which text, buttons or ads the player sees.

Right now each popup method in InfoController starts the same way. It turns on its buttons, then does `int iLanguage = (int)S_Singleton.GetLanguage();`, then picks its text by comparing `iLanguage` with `(int)LANGUAGE.KO` and the other languages, either in an if/else chain or a switch on `iParam`. GameController follows the same habit. It casts `GetMarket()` to int before comparing it with 2 or 3, casts `GetNoAds()` and `GetTutorial()` to bool before comparing them with false or true, and casts `GetLanguage()` to int before checking it against 2 for Korean and 1 for Japanese.

The casts are leftovers. They matter only if the getters return something loosely typed. I want the call sites to read as plain typed values so that a wrong type shows up as a compile error and not as a runtime cast. I'll confirm in the singleton that `GetLanguage()` and `GetMarket()` declare `int` and that `GetNoAds()` and `GetTutorial()` declare `bool`. If any of them still returns `object` or an enum, removing the cast won't compile, and the getter's signature has to change first. An enum can't be assigned to `int` without a cast, so `GetLanguage` must really return `int` for this to work.

I'm only dropping the casts, not going further. The comparisons against `(int)LANGUAGE.KO` stay, because `LANGUAGE` is an enum and still needs converting. I could have switched the local to a `LANGUAGE` value and compared enums directly. That would touch every branch in more than a dozen methods and in the GameController menu code, which compares against the raw numbers 2 and 1, so the meaning of those numbers would have to be reconciled too. Keeping `iLanguage` as an int keeps this purely mechanical and easy to check.

Behaviour has to stay identical. The market rules must keep exactly the same boundaries: a market greater than 2 hides the in-app and other-games buttons, a market below 3 allows banner ads and shows the in-app button, and a market equal to 2 goes straight to `ProcessPicture` or `ProcessMovie`. The no-ads check must still mean "show the banner only when no-ads is false and the market is below 3", and the tutorial flag must still trigger on true. None of these comparisons change. Only the cast around the left-hand side goes, so if the getters return the same values, every branch takes the same path.

Beyond InfoController and GameController, I should search the project for other `(int)S_Singleton.Get…` or `(bool)S_Singleton.Get…` patterns and clean them the same way, so the style stays consistent. I'll also check that no caller depends on the cast to convert from a different stored type, for example a value read from saved preferences as a string or a boxed object.

For testing, the first gate is that the project compiles with no cast left. After that, an edit-mode test should set the language to each supported value and open a few InfoController popups, checking the text matches what it showed before, especially the KO branch and the switch-based warning popups. On the game screen, a test should run through market values around the 2/3 boundary and both no-ads states and assert the banner, in-app button and other-games button visibility. It should also check that the tutorial window opens once when the flag is true and then clears it.